The FindByPK overloads on OperatoriRilevazione accept an extraWhere argument but ignore it: a caller who passes a condition still gets the row by key alone. A lookup with extraWhere should return the row only when it also meets that condition, and otherwise return null.

Today the key-based FindByPK calls findByPK with Id_Operatore and returns FirstOrDefault directly, so extraWhere is never read. The PK overload and the object[] overload forward to it without passing extraWhere, so even fixing the base overload would leave those two dropping it. The fix is to build the key query, add a Dynamic LINQ Where(extraWhere) when it is not null, and take FirstOrDefault from that. The two forwarding overloads then pass extraWhere along. I filter before FirstOrDefault instead of checking the fetched entity afterwards, because the condition is a string predicate and the query can apply it. A null extraWhere keeps the current behaviour.

The same pattern exists on OperatoreCF, OperatoreRuolo, OperatoreWidget, OperatoreDO, OperatoreAgente and OrsDO2, so they all get the same change. Tests should check that a matching condition returns the row, a non-matching one returns null, and null returns the row by key, for all three overloads.